Encrypting a value much longer than the password size does not round-trip. The output buffer handed to the native encryptor is sized from the password size or the input length, so it has no room for the IV plus padding on longer inputs. Values of any length should encrypt and decrypt back to the same text. Separately, `GetPKIInfo` returns corporate and user IDs padded with NUL characters, and possibly with other bytes after the native terminator. Callers should get clean strings that end where the native string ends.

Right now the encrypt wrapper allocates `Math.Max(PASSWORD_SIZE + iv.Length + 1, len + 1)` bytes. It passes that buffer to `yassfs_encryptBytes` and then keeps only as many bytes as the return value says. The native output holds the IV and the ciphertext, and the ciphertext can grow by up to one block of padding, where a block is the IV's length. For short inputs the first term covers this. Once `len` passes IV length plus 32 bytes (the comment puts the fixed term at IV length plus 33), the buffer is only `len + 1`, with no room for the IV or the padding. I want to size it as `len + 2 * iv.Length + 1`, which covers the IV, one full padding block and the spare byte, and keep the fixed minimum for short values. Allocating a generous fixed size instead would still break for long enough inputs, so the size has to follow the input length. A test should round-trip a 40-character string through `Encryption.Encrypt` and `Encryption.Decrypt`. That length is past the 32 bytes the buffer holds beyond the IV.

In `GetPKIInfo`, the whole fixed-size buffers (330 and 1290 bytes) are decoded as Shift_JIS, so everything after the C terminator ends up in the strings. Cutting each decoded string at the first `'\0'` gives the ID the native side meant.

The caller in the controls layer still runs `Replace("\0", ...)`. That is now a no-op but harmless, so I'll only reword its comment. I should also check any other callers of `GetPKIInfo` that might depend on the old padded values.